The selection panel code still compares skills and talents against `Skill_type.none` and `Talent_type.none`. The rest of the game now uses a single skill enum on `Creature` and a `TalentType` enum, each with a `None` member. This one file is out of step, so it does not agree with the shared types and probably blocks the build. The panel should use the same enums and `None` values as everything else. It should keep its current behaviour: an empty skill slot hides its icon and clears its label, and an empty talent slot shows a dash.

The UI controller refreshes the bottom panel whenever an ally or a monster is selected. For each of `skill1` and `skill2`, an empty slot gets an empty text label and its icon's x scale set to 0. A comment explains that this hides the icon but keeps the object in place. Any other value gets scale 1. The three talent slots work the same way. When `talent.talent` is not the empty value, the slot shows the talent's `pic` sprite and its `level`. Otherwise the level text becomes "-". All of these checks compare against `Skill_type.none` and `Talent_type.none`.

The rest of the codebase is being settled on one spelling for each enum. Skill checks elsewhere are moving to `Creature.Skill.None` from several variants: `Creature.Skill.NONE`, a bare `Skill.None`, `SkillType.None` and `Skill.SkillType.None`. Talent checks are moving from `Talent.None` to `TalentType.None`. Once that happens, `Skill_type` and `Talent_type` are probably no longer valid type names. This file would then fail to compile, or it would compare against a different enum from the one stored in `skill1` and `talent1.talent`. Either way the panel is wrong. The fix is to point every comparison here at the same qualified names the other scripts use.

I could add a local alias or a `using` directive to keep the short names. I prefer to write `Creature.Skill.None` in full, as the ally, monster controller, capacity and talent controller code now does. The name then reads the same in every file, and a search for it finds every empty-slot check. An alias would bring back the kind of per-file naming drift this cleanup removes. For talents, `TalentType.None` is already the form used in the monster's level-up code, so I match that.

Only the enum member names change. The comparison operators stay as they are: `==` for skills and `!=` for talents. The branch bodies stay the same too, with the same scales, the same "-" placeholder and the same `GameObject.Find` paths. One thing still needs a look. Elsewhere, skill icons and localization strings are looked up from the enum's `ToString()`, through "skill_icon/" and "information_skill_". The `None` member never reaches those lookups because those code paths skip it. However, if the other members were renamed in casing, the asset and key names would have to match the new strings. I should check that in the resources and the localization table rather than assume it.

Every empty-slot check in this file has to change together. That means both skills and all three talents, for both the ally path and the monster path, so nothing mixes old and new names. I also want to search the project for any remaining uses of `Skill_type` or `Talent_type` outside this file. Any that are left would break the build in the same way. The other scripts that change alongside this one cover the same comparisons in their own areas.

A test should check the visible behaviour for each kind of selection. An ally or a monster with no second skill should leave the `skill2` label empty and the icon's x scale at 0. One with a skill should restore scale 1. A creature whose `talent1` is `TalentType.None` should show "-" as its level. A real talent should show its sprite and numeric level. The whole project compiling with no references to the old enum names is the first thing to confirm.